The foundation preview draws the support block above the foundation at a fixed 0.5 height. It should use the configured support height so the displayed geometry matches the model. Redundant casts (for example to IdElement in stratum labels) also clutter the code and should go.

When the foundation geometry is built, the support box sits on fndPlaneOffsetted, and its width and length come from supWidth and supLength. Its height, though, is hard-coded as Interval(0, 0.5). Any support whose real height differs is drawn wrong. The class already has _supStrHeight for the support height, so the box's height interval should run from 0 to that value. I'm not adding a new parameter or recomputing the height here. One edge case: if _supStrHeight is zero or unset, the box collapses. That needs checking where the field is assigned, and a test should show the mesh's vertical extent equals _supStrHeight.

In the same file, the stratum label casts stratums[i] to IdElement before reading Id.Name. The stratum type probably exposes Id directly, so the cast can go. Other components get the same cleanup: Id assignments on layers, the StructuralElement cast, the string cast on Material.C32_40, a doubled null filter, and the double literal cast. Label text and output data should stay exactly the same.